MoveEnd reads and writes flags by bare numbers: flags[0] for the offline state and flags[149] for stopping the ending music. The FLAG enum already has names for these slots, so the magic numbers hide what the code means and can drift from the enum. The file should use the named indices, with no change in behavior.

Today MoveEnd's Start stops EndBGM when flags[149] is true. Its Update runs every frame: when Application.internetReachability is NotReachable it shows NetworkWindow and sets flags[0], and otherwise it hides the window and clears flags[0]. The FLAG enum's summary states that NetWork is flags[0] and BgmFlag is flags[149] in MoveEnd. The names therefore exist, but this file ignores them. The same doc comment covers remotoclear101, barabara50 and barabara51 in other classes, so I am converting those call sites at the same time. Once nothing relies on the numbers, I can shorten the enum summary.

I index with (int)FLAG.BgmFlag and (int)FLAG.NetWork. I am not changing FlagManager to take the enum, because that would ripple through every caller. The one risk is the enum values themselves: before I swap, I need to check that NetWork really equals 0 and BgmFlag equals 149. Otherwise the end screen would silently toggle a different flag. A test should confirm the mute-on-start behavior and the live offline toggle, including that the flag clears again when the network returns. I will also update the comments to use the names.